Reading a database field through GetField<T> fails in two cases. It fails when the stored value's type has no TypeDescriptor converter path to T, for example a decimal column read as int. It also fails when the value is null and T is a value type. Both cases should return a sensible value instead of throwing.

When GetData sees that the raw value's type differs from the requested returnType, it takes the TypeDescriptor converter for returnType and calls ConvertFrom on the value without checking anything first. Many of these converters only accept strings or a few source types, so numeric widening or narrowing, such as decimal to int or long to int, throws NotSupportedException. My fix is to ask CanConvertFrom first. When that says no, I fall back to Convert.ChangeType, which handles IConvertible conversions between primitives. Convert.ChangeType rejects Nullable<T> targets, so I unwrap the type with Nullable.GetUnderlyingType and use returnType itself when it isn't nullable.

GetField<T> does a direct cast on GetData's result. If GetData can hand back null, probably for DBNull, then casting null to a value-type T throws NullReferenceException. I return default(T) in that case. Tests should cover a decimal column read as int, null read as int (expect 0), null read as int? (expect null), and a string value read as a type whose converter supports strings, which should still go through the converter.